The tests write real values under HKEY_CURRENT_USER and then try to restore them afterwards. A failed or interrupted run can leave the developer's own Sage and reporting-engine registry settings changed. The tests should never touch the user's real registry. The test host should give them an isolated HOME of their own, so that runs are repeatable and harmless on a developer machine.

Today the Support class offers Registered, which opens or creates a key under Registry.CurrentUser. It saves the old value, sets the new one, or deletes it when the value is null, and returns an Undo that puts the old value back on Dispose. That only protects the machine if every test disposes correctly and the process lives long enough to do it. A crash, a killed runner or a missed using leaves ProgramKey or DataSourceKey altered in the developer's real hive. Support also has a Call helper that invokes private methods by reflection.

Patching around this inside the tests would still write to the real hive, so I would rather move the isolation into the test host. It keeps HKEY_CURRENT_USER in a HOME of its own, set up through test.runsettings. I note that on ProgramKey and DataSourceKey so readers know the keys are sandboxed. Registered, Undo, the Microsoft.Win32 import and Call then go away. The tests that used them probably need rewriting to set state through the isolated environment, and that still needs a look. The runsettings file has to exist and be wired into the test project. A test should pin down that values written during a run do not show up in the real user hive.